The quaternion exponential method `Exp` in `rQuaternion` stores the vector length in a local named `sin`, and a comment has to explain that the name is misleading. The code should read clearly as length-based math while behaving exactly the same, so future maintainers don't misread it.

Right now `Exp` computes the magnitude of the vector part (X, Y, Z) into a variable called `sin`. It then uses that value as the argument to Math.Sin and Math.Cos and as the divisor for the scale. So expressions like Math.Sin(sin) / sin are hard to parse, and the comment exists only to apologise for the name. The math itself is fine: a length of zero or less gives a scale of 0, so the vector part becomes zero and W becomes cos(0) = 1, which is the identity.

I'll rename the local to `length` and cut the comment down to the zero-vector note, which is still useful. I won't restructure the formula or change the `<= 0f` guard, because this should be a pure readability change. Nothing outside the method refers to a local, so no other code needs to change. A test only needs to confirm the outputs are unchanged, for example that a zero input gives identity and that a known nonzero vector gives sin(len)/len scaling with W = cos(len).